In BetButtonChipUpdate, the button's bet value is copied into a local called `temp`. The name says nothing about what the variable holds, so the chip-matching loop is harder to read than it needs to be. The local should get a descriptive name, and behaviour must stay exactly the same.

BetButtonChipUpdate copies betButtonValue into a local int and walks gameS.betChipsController.betChips. For each chip it checks whether that local is greater than or equal to the chip's chipValue. When the check passes, it sets the chip sprite on valueChipG and on the fourth child's Image. The local is named `temp`, which hides the fact that it is simply the bet value being compared. I'm renaming it to `value` so the comparison reads as "value at least chipValue". This is a pure rename. I could compare betButtonValue directly and drop the local, but keeping the copy is the smaller edit and leaves the loop's logic untouched.

The >= comparison, the loop bounds and the sprite assignments all stay as they are. Any other use of the old name in the rest of the method still needs a look so that it compiles. `value` is not a reserved word in an ordinary method body, so it won't clash. No test change is needed beyond confirming that chip sprites update the same way for a given bet value.